In the dialog class, the field that saves the second label's colour and the local that holds the path of the main firmware-upgrade backup file have generic "tmp" names. They should be renamed to say what they hold, so the save/restore and in-progress check read clearly. Behaviour must not change.

The save routine stores label1's text, label2's text and label2's ForeColor in fields so that RestoreDialogMessage can put them back and re-enable btnClose. The two string fields are already named strLabel1 and strLabel2, but the colour field is tmpColor, which hides that it belongs to label2. CheckDialogMessage builds the path to "tmpFwUpgradeMain.bak" under Application.UserAppDataPath in a local called tmp1. If that file exists, it calls ShowFirmwareInProgress. The name tmp1 says nothing about that purpose.

I am renaming only. tmpColor becomes colorLabel2, to sit alongside strLabel1 and strLabel2, and tmp1 becomes strUpgradeFileMain. The literal file name stays as it is, because changing it would break detection of an upgrade already in progress. tmpColor is private and tmp1 is local to CheckDialogMessage, so any other uses in this class need a quick search to update them too. No test is needed beyond confirming the build and that the colour restore and in-progress detection behave as before.